The shimobe detail dialog has rebirth visuals: a set of rebirth images, arrows between them and frames around them. At present these are not sized when the scenes are set up, so the dialog cannot show the rebirth section properly. The dialog should display the full rebirth chain.

The setup in the Scenes class already gives each serialized array its length through Engine.SetArrayLength before adding animation events. Examples are ClearPointBaseImages on ResultScreen, AttackPtnSprites on AttackPtnBalloon and SickEffects on ShimobeIcon. ShimobeDetailDialog has no such entries. Its rebirth arrays are probably left empty or default-sized when the scene loads, and any code that indexes into them will fail or draw nothing.

I follow the same pattern and register three lengths: RebirthImages as 3, RebirthArrows as 2 and RebirthFrames as 3. That is three stages with one arrow between each neighbouring pair. These calls go next to the other SetArrayLength calls so they run before the animation events are hooked up. I still need to check that the field names match ShimobeDetailDialog exactly, because a string mismatch would probably fail quietly or only at runtime. A test should open the dialog for a shimobe with rebirth data and confirm that all three images, both arrows and all three frames are present and bound.